The constant lists expose other system-configuration enums as localized select options, but entity types have none. So screens cannot offer a dropdown of entity types with translated names. Each entry should carry the enum value, the enum name as code, and a localized display name.

The class already builds option lists from enums. It takes each value from Enum.GetValues and produces a SelectOptionModel whose Id is the cast int and whose Code is the name. Name comes from _loc looked up by the name upper-cased. Entity types need the same shape. However, their enum names are multi-word PascalCase, such as TransferCredits. Plain upper-casing would give TRANSFERCREDITS, while the text key should be TRANSFER_CREDITS. So I insert an underscore at each lowercase-to-uppercase boundary before upper-casing. For that I use a Regex.Replace with a lookbehind/lookahead, which means importing System.Text.RegularExpressions.

One edge case is consecutive capitals, as in an acronym. These get no underscore between them, so their keys must be defined that way. The resource file needs matching keys for every EntityTypesEnum member. That still needs a look, since a missing key would probably just show the key text. A test should confirm that every enum value appears and that TransferCredits maps to the code "TransferCredits" and the key TRANSFER_CREDITS.